The MES SDK's result-code enumeration now uses Success where this step-fetch code still checks for SUCCESS, so the GetStep process no longer compiles against it. The code needs to be brought in line, so simulated docking and real MES step requests keep being recognised as successful.

The GetStep process sets mesResult.Code to ServiceResultCode.SUCCESS in MESAnalogDocking mode. It then compares against the same member after a real fc.ProcessFile call. Any other code makes it log GetStepFailFromMes with the code and message, then return null. The shared ServiceResultCode enumeration has been consolidated, and sibling processes are moving from Succeed and Ok to Success. SUCCESS probably no longer exists there, so this file breaks the build.

I am only renaming the member in both places. I am not mapping or aliasing the old names, because keeping two spellings for one outcome is what caused the drift. The simulated branch and the failure check have to move together. If they don't, simulated docking would always read as a failure. Other callers of ServiceResultCode still need a look for any old member names. A test should pin down two things. Analog docking returns the local step file path, not null. A non-success code from ProcessFile still returns null and logs the failure.